When an individual combat account changes, the event handler that syncs it to the TIM server hides every failure. Its catch blocks are empty, so errors leave no trace. The contact step also runs even after the account import has failed. Failures should be logged so they can be diagnosed. When the import fails, the follow-up contact work should not run against an account that does not exist.

Today IndividualCombatAccountChangingLocalEventHandler wraps each call to _timServerApi in a try with an empty catch. The first block calls AccountApi.ImportAsync with the account, name and icon, and a comment says the swallowed error lets the contact step go on anyway. That step is probably pointless, or noisy, when the account was never registered. Because no catch block records the exception, nobody can tell why the sync failed. Rethrowing would change how the local event bus treats a failing handler. I don't want that, so I keep catching and give each catch a way to report.

I inject ILogger<IndividualCombatAccountChangingLocalEventHandler> through the constructor and keep it in an ILogger field. I call LogException(e) in all four catch blocks. That extension probably comes from an existing logging helper in the project, which I should confirm resolves with only the Microsoft.Extensions.Logging using. After logging the import failure the handler returns early, and I update the comment to match. Any test that builds this handler by hand now needs a logger, and the test setup should be checked for that. A test should show two things: when ImportAsync throws, the exception is logged and no contact call is made; when a later step throws, it is logged and the handler still finishes normally.